Applying a new caller ID on the count page saves the ID to the local database even when the frame fails to send to the launcher. The stored ID can then disagree with the device. The ID should persist only after a successful send, and a test should prove it.

In the apply handler for the count page, the ID frame is built and handed to `FormMain.GetObj().serial.DataSend`. A success or error tip is shown depending on the result, but `BerkeleyDatabase.WriteOneToBerkeleyDB` with `DBType.ID` then runs after the whole block regardless. A failed send still overwrites the stored ID. The fix is to move the write inside the success branch, next to the success tip. The error path would then leave the previous ID untouched.

The existing persistence test only calls `Ui.StartMain()` and so has no serial port. With the moved write it would no longer pass honestly. I'll reuse the serial test helpers by making `StartLauncher`, `StartMainOnPort` and `Stop` internal. The test seeds ID "1", runs against the launcher stub, applies "42", then closes the serial port and stops the launcher. It restarts main and asserts "42" reloads. A companion case with no launcher should probably check that "1" survives.